When a scope box option is saved with Save and Close and the save reports a problem, the dialog closes silently and the message is lost. The user should see the problem, and the dialog should stay open with the edits, the same as after a failed Save.

In the SaveAndClose branch, SaveScopeBoxOption fills saveErrorMessage by ref, but nothing reads it. CloseScopeBoxDialog runs no matter what, so a failed save closes the window and the user's edits are gone without any notice. The comment in that branch says as much. The plain Save path probably already shows the message and keeps the dialog open. That path needs a look so I can match its wording and behaviour rather than invent a second style.

The fix is to check for a non-empty message after the save, show it in a TaskDialog, set EditScopeBoxOpt.RedXClose to true, and break before closing. I set that flag because it is probably how this dialog's other non-closing paths keep state consistent, and I need to confirm what it means elsewhere. An empty message still closes as before. A test should cover both cases: a save error keeps the dialog open and shows the text, and a clean save closes it.